Wand connection events in the troubleshooting log are filed under a generic wand-event category. Elsewhere in the Android app, events are being regrouped by feature area. Connect, reconnect, disconnect, aborted-connection and seconds-connected events from the EID reader should appear under the EID reader category. That way support staff can filter the reader's connection history alongside other reader diagnostics.

This handler switches on the new wand connection status. On Connected, it records "Connected" or "Reconnected", depending on _newConnection, with the wand name. On Disconnected or Aborted, it works out the seconds passed since _connectedTimestamp, rounded to the nearest whole second. It records that figure as "Seconds connected", then records "Disconnected" or "Connection failed" with the wand name. All three calls use EventCategory.WandEvent. That is an older, mechanism-style bucket. The rest of the app is moving away from such buckets: UI, Navigation, USER_INTERACTION and Workflow are giving way to feature-named ones like Lookup, Groups, Checklists and SelectGroup.

I'll keep the action strings, labels and the duration calculation exactly as they are and change only the category to EventCategory.EidReader. Any dashboards keyed on action names keep working. The enum needs an EidReader member. Whether WandEvent still has other callers needs a look before it is dropped. A test should check that each status emits the expected category, action and label, including the seconds-connected event on both Disconnected and Aborted.